The shared control and utility libraries this screen depends on now go by the JaltaRio name, not IdealSoft, so the fiscal branch-parameters user control no longer compiles against them. Its imports and the popup-state enumeration it checks in the three help buttons (approval percentage, fiscal operations, state operation) still use the old IdealSoft names. The screen should build and behave exactly as before against the renamed libraries: each help button still opens a single popup and reopens it only after the previous one is hidden. The same rename is going on across the other screens.

Today the control imports IdealSoftControls and IdealSoft_Funcoes. In each of the three help-button handlers it keeps a Static popup instance, and it creates and shows a new one only when that instance is Nothing or its Situacao equals IdealSoftPopup_Situacao.Oculto. The namespaces and the enum type carry the old brand, so once the libraries are renamed to JaltaRioControls and JaltaRio_Funcoes these references no longer resolve. That is the whole problem. Nothing in the logic is wrong.

The fix is a plain rename. I switch the two Imports to JaltaRioControls and JaltaRio_Funcoes and replace IdealSoftPopup_Situacao with JaltaRioPopup_Situacao in the three conditions. I keep the value Oculto as it is. Other screens compare against Fechado or Fechando, but changing which state this screen tests would change when a popup can be reopened, and that is out of scope. Because the file imports JaltaRioControls, I write the enum unqualified, as it is now. Tela_Funcionarios writes it fully qualified, which works too but would only add noise here. I could keep a namespace alias to the old name, but that would hide the rename and leave two names in circulation, so I don't.

The other identifiers here, such as S9_Funcoes, S9_Classe_Dados, S9_Ambiente, the Mostrar calls and the Ajuda_* popup classes, are not part of the rename and stay as they are. The rest of the file probably still needs a look for other IdealSoft references outside these handlers, for example base types, event-args types or the XAML partner of this control. XAML namespace mappings would not be covered by Imports statements. Sibling files get the same treatment, including qualified uses like IdealSoft_Classe_Dados exceptions and type names like IdealSoftSliderItem.

There is no behavioural edge case to design for. The check should be that the project builds with no remaining IdealSoft identifiers. A quick manual or UI test should confirm that clicking each of the three help buttons opens one popup, that a second click while it is visible does not open another, and that a click after it is hidden opens a fresh one.